When running a work item query in the explorer fails, for example because the server has become unreachable, the user sees the failure message and then the app breaks further. The step that fills the query node with results throws on the missing results. After that, the toolbar can be left disabled as if an operation were still running. A failed query should only show its message and leave the node empty, and the main window should stay usable.

In the execute-query handler, BackgroundTaskForm.Show runs the query in the background and hands back results. The code then calls BeginUpdate on the tree and calls ClearAndAddWorkItemsFromQueryToTreeView with workItems. A comment there already admits that a null workItems, which is what a failed task leaves behind, makes that call throw. The throw skips EndUpdate and the later reset of _inAsyncOperation. That is probably why the toolbar stays disabled: the flag and the button states never get restored.

The fix is to guard the fill and the node.Expand() with a null check on workItems and leave the rest as it is. EndUpdate and the _inAsyncOperation reset then always run. I prefer this to wrapping the section in try/finally or catching inside the clearing method, because the null case is expected here. The background task has already shown its error, so nothing new needs reporting. I also leave the node's existing children alone. The test I am writing expects an empty node after the failure, so I still need to check that the node really ends up empty on that path and does not keep the results from the earlier successful run.

The test loads the template configuration, selects a query node and triggers mnuExecuteQuery through reflection, then checks the two expected work item titles. It then deletes the server file to simulate an outage and uses a timer to close any message box that appears. It runs the query again and asserts that the node is empty and that btnReloadConfiguration is enabled.